The data-access helpers that return an open SqlDataReader all follow a clumsy pattern. Each one executes its stored procedure, stores the reader in a local variable, and then returns that variable on the next line. This is repeated across the domain, message, property, date-property and default-domain lookups in both data-access classes, and it adds noise without adding meaning. I'd like these helpers to read more directly. Behaviour must not change: callers still get an open reader, and closing it must still release the connection.

Each helper in this class does the same thing. It opens a connection and builds a SqlCommand for one stored procedure (spGetMsgs, spGetPropertiesList with its @DomPath parameter, spGetDatesPropertiesList, spGetUnformatedDatesPropertiesList, spGetDefaultDomain, and the one behind GetDomainsFromDB). It sets CommandType.StoredProcedure, calls ExecuteReader with CommandBehavior.CloseConnection, assigns the result to a local named Reader, and returns it. The local is never inspected or used for anything else, so it is pure ceremony. The other data-access class repeats the pattern with SqlDatabase.ExecuteReader and a local named sdr that holds the cast result.

I plan to return the ExecuteReader result directly, keeping the CloseConnection behaviour and the cast in the other class exactly as they are. The code could suggest a tempting alternative: wrapping the reader or the connection in a using block to look tidier. That would be wrong here. The existing comments say the caller owns the reader, and disposing anything in the helper would hand back a closed reader. Materialising the results into a table would also remove the open-connection concern, but it changes the return type and every caller, which is far beyond a cleanup. In the spGetMsgs helper, a comment sits between the assignment and the return. I keep it directly above the return so it still refers to the open-connection rule.

Nothing about ordering or exceptions changes. Conn.Open and ExecuteReader run in the same sequence, and whatever happens when ExecuteReader throws is unchanged by this edit. The parameter for spGetPropertiesList is still added before execution. The other class needs the same treatment so the two stay consistent. Other files in the project may have the same local-then-return shape and are probably worth a look while I'm here.

Because this is behaviour-preserving, tests should confirm that nothing observable moved. For each helper, the returned reader should be open and readable. Closing it should leave its connection closed, which is the CloseConnection contract the comments describe. The property lookup should still filter by the supplied DomPath, with results matching what the stored procedure returns for that path.